The stored-procedure code in Sage.Data.CRE.PropertyManagement still refers to lock-action values through the Sage.Data.CRE.Interfaces namespace. Lock-action types now live directly under Sage.Data.CRE, and the other stored-procedure files across modules are moving to that single location. This file should scan with no lock under the same fully qualified name, so that it builds alongside them without relying on the old interfaces namespace.

Right now this file imports Sage.Data.CRE.Interfaces and passes Sage.Data.CRE.Interfaces.LockAction.NoLock, plus an empty string, as the last arguments of its scan calls. Each of these calls comes right before ds.Tables.Add(datatable). The related files are dropping their old imports and pointing LockAction and QueryType at Sage.Data.CRE. They are also making StoredProcedures partial, so every file in a namespace contributes to one class. A file that still leans on the interfaces namespace would fail to compile once that namespace stops carrying LockAction, or would at least disagree with its siblings.

I'll drop the using Sage.Data.CRE.Interfaces line and change every NoLock argument to Sage.Data.CRE.LockAction.NoLock. I'm keeping the fully qualified form instead of adding a using Sage.Data.CRE directive. The file already sits inside Sage.Data.CRE.PropertyManagement, and the other files spell the type out the same way. I still need to check that nothing else here depends on the removed import, such as an attribute or helper type. I also need to confirm that Sage.Data.CRE.LockAction really has a NoLock member, because other files use None and NO_LOCK. The main test is that the module compiles, and a scan should still run unlocked and return its table.